Creating a ticket, ticket entry, contact or category fails whenever an optional text field is left unset, such as CCEmail, RequestorEmail, GUID, Address or Description. The helper writes NULL, and those text columns are NOT NULL. Callers should be able to leave such fields empty and have them stored as empty strings. Date and other non-text values that are Nothing should still be written as NULL.

Today SqlHelper writes every value by its runtime type and ignores ColumnTypes. A Nothing or DBNull value always becomes NULL. The repositories pass unset string properties straight into AddQuickSetData with the default SqlText type. Because the text columns are declared NOT NULL, any insert that leaves one of them unset is probably rejected. The tests have been padding every such field with a value to work around this. I want to convert Nothing to "" at the point where a value is added, and only when the type is SqlText. Guessing from the runtime type in the writer won't work, because a Nothing has no runtime type. Plain DBNull stays NULL as an explicit opt-out, which the `Interval` test relies on.

This means the declared type now matters, so repository calls must be accurate. WarrantyEnd is tagged SqlText even though it is a date, and it has to become SqlDateTime so that an unset date stays NULL and not ''. Other mis-tagged non-text columns still need a look. The class summary should describe the exception. The unit test should pin two cases: Note set to Nothing renders as '', and Due set to Nothing as SqlDateTime renders as NULL. Integration tests can drop the padding and read back "" for the unset fields.